When a DDL script is imported, references from one table to another, such as foreign keys, should resolve to the right parsed table whether they are written schema-qualified, bare, or with bracket, backtick or double-quote quoting. Resolution should follow the same name rules as the rest of the modeler, so imported relationships are consistent.

This parser collects tables into `tables` and into `byKey`, a case-insensitive dictionary. Per the comment, `byKey` holds both "schema.name" and the bare name, and `TryAdd` means that when two schemas share a table name, the first table parsed owns the bare key. The table-name regex accepts bracket, backtick and double-quote identifiers, and allows whitespace around the dot. Raw reference text probably needs normalising before it can hit `byKey`. I want one place that owns that rule: strip the quoting, try the qualified key, then fall back sensibly. That place is a static `Find(qualified, byKey)` on `DataModelerService`, which other parts of the partial class can share. Inside this method I declare a local `Find(string)` that closes over `byKey`, so the call sites stay short.

The remaining references to other tables in this method probably still index `byKey` directly, and those still need a look and switching to `Find`. The nullable `PTable?` return means a miss must be handled, not assumed. Tests should cover quoted and unquoted references, whitespace around the dot, and a bare reference when two schemas share a name, which should resolve to the first-parsed table.